The comments in the mead-barrel / keg code carry references to tracker entries such as "(BUGREPORT.md #98)", "(CHANGES.md #66)" and bare "(#33)". Those numbers mean nothing to someone reading the source. They also drift out of date as the tracker documents are edited or renumbered. Each comment should explain itself and should not point at an external log. Please remove these references and keep the explanations they sit in. Behaviour must not change at all: no logic, strings or tunables. Doc comments must still be well-formed.

Throughout this file the comments end in tracker citations. Some are "(BUGREPORT.md #73)" and "(CHANGES.md #66)", some are "#64/#67" and some are bare "(#28)" or "(#33)". They appear in the custom-data restore after AddItem, in CapeLocked's XML summary and in the cape-slot check that comes before the aura. They also appear in the aura pulse radius comment, the auraK strength table, the per-player share loop, the ObjectDB prefab lookup, the existing-effect check, the ModelOn and BuildModel summaries, the barrel part filtering, the scaling and Follow placement comments, the NoCape patch and the Click patch summary. Every one of them appends a pointer to a document. The explanation itself is already written out in prose around it.

These citations are a problem for two reasons. A reader without the tracker open gets nothing from them, and bare forms like "#33" do not even say which document they mean. The numbers are also brittle. If the markdown logs are reorganised, the comments quietly point at the wrong entry. The prose already says why each piece works the way it does, so the references add no information.

One option is to rewrite each citation as a short inline summary of the bug. The surrounding sentences already do that work, so a summary would repeat them. I am only deleting the parenthetical and fixing the punctuation so each sentence still reads cleanly. Where the citation was its own line, as in the pulse radius comment and the auraK existing-effect comment, I drop the line. Where it sat mid-sentence, as in "the same object in every save (BUGREPORT.md #76) -- a path into a dependency's prefab is what this changes from (#130)", I join the pieces. In ModelOn and BuildModel the citation came just before the closing </summary>, so I end the sentence with a period and put </summary> on its own line. That keeps the XML doc comments well-formed. In the NoCape summary I keep both sentences. In the Click summary I remove "(CHANGES.md #64/#67)" and leave "A keg that will not go on means nothing." as it was.

This is the edge case that matters most: I must not touch anything outside comments. The localisation key "ui.meadjarl.nocape" and its fallback text stay as they are. So do the tunable ids "meadjarl.comfort-radius", "meadjarl.aura-radius" and "meadjarl.barrel-size", the ZDO writes, the Follow offsets (0.27f back, 0.02f up) and the m_stack <= 1 check. Some comments also explain the old behaviour, such as "This used to read the local player's own talents", and I keep those because they state real constraints. I also check that none of the doc summaries loses its closing tag or gains stray whitespace. Either would produce warnings in the XML documentation build.

No other code references these comments, so nothing else has to change. The tracker documents may still mention these places in the code, but that is their business, not this file's. Other source files probably use the same citation style. I am keeping this change to this file, and the rest can be handled separately.

A unit test has nothing behavioural to pin down, because the compiled output should be identical. The useful check is that the project still builds without new XML-doc warnings. A grep of this file for "BUGREPORT.md", "CHANGES.md" and parenthesised "#" numbers should come back empty. Any existing tests for the keg aura, the cape lock and the barrel model should pass unchanged.